processHistoryDataCalculation wraps its call to ProcessDataCalculation in a try/catch that only rethrows, which leaves an unused exception variable and extra noise. Tidy the method so it reads plainly, with exactly the same behaviour. Failures must still propagate to the caller, which reports them under its history kind.

Right now processHistoryDataCalculation declares a result list, pre-initialises calculationDetails to an empty list, awaits ProcessDataCalculation inside a try, adds the details to result, and has a catch (Exception ex) that only does a bare throw. The catch doesn't change anything. A bare throw keeps the original stack, and the exception reaches the caller exactly as it would without the catch. All the block adds is a warning about the unused ex, plus an empty-list initialisation that gets overwritten.

I'll declare calculationDetails directly from the awaited call and drop the try/catch. I'll keep the comment saying the caller handles the failure, because that explains why nothing is caught here. Keeping the result list and AddRange keeps the returned list a separate instance, as it is today. No callers change. A test should pin down that an exception from ProcessDataCalculation still reaches the caller unchanged, and that on success the details come back in the returned list. Separately, I'm removing the stray double semicolon in GetDealerGeneralReport.